The data-access loops in this project all name their iteration variable `current`, whatever the loop walks over. This makes the price-setting loop, and others like it, harder to read. Each loop variable should carry a name that says what it holds, with no change in behaviour.

The loop over `priceSettings` takes each `ProductPriceInfo` as `current`. For each one it sets the `SalePrice` parameter, rounded with `Math.Round` to `HiContext.Current.SiteSettings.BitMunber` digits, and the `ProductId` parameter. It then runs the stored procedure and increments `result`. The name `current` says nothing about the item, and it sits awkwardly next to `HiContext.Current` on the same line. I'll rename it `priceSetting`, the singular of the collection, which is the pattern I'm using across the sibling data classes: `sku`, `attributeValue`, `accessory`.

This is a pure rename. The rounding, the parameter order, the execution per item and the count all stay as they are, and the existing comment about round-half-to-even is still accurate. No other file depends on a local loop name. There is nothing new to test. Any existing test of the price update should still pass, which confirms that the returned count and the stored prices are unchanged.